The realm panel flow test has no coverage for three panels. UpgradeBuildingPanel, ChurchPanel and UnitSelectionPanel never get opened and closed by the flow, so a regression in any of them would pass unnoticed. The flow should visit each one the way it already visits neighbours such as TrainWorkersPanel, CourtAdvisorsPanel and DuelBattlePanel. The expected sequence in the test has to record that. UpgradeBuildingPanel belongs right after CourtAdvisorsPanel. ChurchPanel, then UnitSelectionPanel, belong between the FriendlyDuelRequestPanel hide and DuelBattlePanel. All other expectations stay exactly as they are.

RealmPanelsTests keeps a constant, Seen, that spells out in order everything the flow observes. It is a pipe-separated string. An entry with only a name, such as "TrainWorkersPanel", means the panel was opened and then closed. Longer entries note open, closed or hidden states, sounds heard, and message bar text. The test probably compares this string with a log the flow builds while it drives the UI. UpgradeBuildingPanel, ChurchPanel and UnitSelectionPanel appear nowhere in it, so they are never checked.

The flow code itself changes in another file so that these panels get shown and dismissed. Because the comparison is order-sensitive, the expected string has to list each new step at the exact point where the flow performs it. UpgradeBuildingPanel sits with the other structure panels, after CourtAdvisorsPanel and before QuestDetailsPanel. ChurchPanel and UnitSelectionPanel come after "FriendlyDuelRequestPanel is hidden" and before DuelBattlePanel. I use the bare-name form for all three because each one opens and closes with no intermediate state worth recording. If any of them actually triggers a click sound or a message bar text, the flow would log that and the string would need it too. That is worth confirming when I run the test.

I could instead write separate assertions that check only for the presence of the three panels. I prefer inserting them into the single ordered string. That matches how every other panel in this test is covered, and it also catches a panel that opens at the wrong point in the sequence or leaves another panel in a different state. The one thing to watch is that the flow's insertion points and these string positions agree exactly. Otherwise the whole comparison fails with an unhelpful mismatch. Every other segment of Seen keeps its current text.